The "tiles" command prints grid tiles with indices that follow child order in the grid container. That order can differ from the real item indices that "tile N" uses, so the printed numbers cannot be trusted for tapping. The listing should number tiles by their true item index.

Right now "tiles" gets every LoopStaggeredGridViewItem under GameController.instance.gridContainer and numbers each by its position in that list. A looping staggered grid recycles its item objects and moves them around, so child order probably doesn't match item index. The "tile" case looks items up by index, so the two commands can disagree. Someone reads "3:" from "tiles", taps tile 3, and hits a different button.

I'll go through GameController.instance.mLoopListView instead. I ask GetShownItemByItemIndex(i) for i counting up from 0 and stop at the first null, then describe each item's GridButton. One edge case: if item 0 has scrolled off, or there is a gap, nothing after it gets listed. That needs a look, and I should confirm that the lookup returns null for items that are not shown. I call the lookup twice per index, which costs little. A test should check that each printed index matches what "tile N" taps after the grid has scrolled.